The Uno event handling in PhotonManager is hard to read and maintain. Turn and "draw six" events are sent and matched with bare numbers. "No player" resets and the discard-pile tilt borrow unrelated player-id constants. Locals are unused, there is a self-assignment, a redundant ternary, and names like `opt` and `card2` say nothing. A reader cannot tell intent from accident, so future edits risk real bugs. The wanted outcome is the same game behaviour, with code whose values and names state their purpose, and with the dead code gone.

Right now handleUnoEvent branches on `eventcode == 30` and `eventcode == 40`. Three master-client paths raise the turn event with a literal 30. Every other event in the handler uses a named constant, such as PUSHED_UNO_CARD, HIGHLIGHT_CARD or CHALLENGE_UNO_PLAYER. So these two literals are the odd ones out, and nothing ties the sender to the receiver. I'll give them names, PLAYER_TURN and DRAW_SIX_CARDS, and use PLAYER_TURN at each RaiseEvent site. Both names must keep the values 30 and 40. Clients on the wire have to keep agreeing, and the new names must not collide with any existing event code.

The worse problem is the borrowed constants. lastChallengedPlayerId and challengeUnoPlayerId are reset to OFFLINE_PLAYER1_ID to mean "nobody". That constant names a player slot, not a sentinel. The discard-pile tilt uses Random.Range(-60, BOT_PLAYER_4_ID) as its upper bound, which reads like a typo for a symmetric ±60. I'll use -999 as the explicit "no player" value and 60 as the bound. Before that, I need to check what OFFLINE_PLAYER1_ID and BOT_PLAYER_4_ID actually hold. If the sentinel's value differs, comparisons like `lastChallengedPlayerId != pId` and any other check against challengeUnoPlayerId change meaning. I also need to confirm that no real player id can equal -999. If BOT_PLAYER_4_ID was not 60, the card tilt range shifts, and that is a visible change I want to make on purpose. The same sentinel reset appears in another part of this partial class, and I'll change it the same way so every site uses one value.

The rest is dead code. In the card-dealing branch, sentPlayer duplicates tempCards[0], which the code reads directly. The block of layout locals (furthestChildIndex, cardsCount, the min/max offsets, maxRotationAngle, maxYOffset, positionCounter, sortingOrder) is not read by the loop that follows. The compiler will confirm that once they're gone. `highlights = highlights` is a no-op. `== 1 ? true : false` is just `== 1`. In the winner methods, `RectTransform rect = firstWinnerRect = ...` keeps a local nobody reads, so only the field assignment stays. The same applies to second and third.

For naming, `opt` means three unrelated things in this file: a RaiseEventOptions, the bot's chosen colour, and the winning player id. I'll rename the colour to chosenColor and the id to winnerId. That leaves `opt` only for event options, where it already fits. `card2` is the face-down card taken from another player's container, so backCard is clearer. In the other part of the class I'll apply the same style: camelCase for current_Card, color_Id, value_id and card_Id, drop a stray double semicolon, and give the numbered raiseEventOptions3 a plain name. In MoveWildCard the rename of current_Card leaves cardComponent, declared in the same statement, untouched.

I considered pulling -999 and 60 into constants as well. A single literal at a few sites is still readable, though, and the main aim is to stop reusing constants whose names lie. I'm keeping the scope to naming and dead code so behaviour stays reviewable.

For testing, the goal is equivalence. The turn and draw-six events should round-trip with codes 30 and 40 between a master and a non-master client. A challenge after a pushed card should still fine the player once and not twice. makeBotChooseColor should still pick the majority colour. The second and third winner logic should still reward and remove the same player. Discarded cards should land tilted within the intended range.